Across the game scripts, wiring a click handler takes two lines each time. A MouseEventSystem component is stored in a throwaway local such as mes or mesx, and the handler is subscribed on the next line. Collapse these into single expressions so setup code reads more cleanly, with no change in behaviour.

Right now, in the Game12 setup code, each glass in glasses gets a MouseEventSystem through AddComponent. The result goes into a local mes that exists only so OnGlassClick can be subscribed to its MouseEvent. The checkButton does the same with mesx and DoCheck. Neither local is used again, so they only add noise. The same pattern appears in the other games, and there Instantiate results are held in a variable just to attach ParticleSystemDone. I want to chain the subscription directly onto the AddComponent call. AddComponent returns the component instance, and += on its event works the same as subscribing through a local.

Nothing else in the method depends on those locals, so dropping them is safe. The order of subscriptions, including balance.OnGlassReturn and the FadeScreen setup, stays as it is. I'll apply the same cleanup in the sibling game files so the style stays consistent. There's no logic to test. A manual check that clicking a glass and the check button still fires the handlers is enough.